In GameManager's infinity-map and multi-map enemy car spawning, the calls that create each car are wrapped in `if` statements whose bodies are empty. They read as if a success result is handled when nothing happens. Simplify these spots so the code says plainly what it does, with spawning behaviour unchanged.

In both spawn loops, the infinity one and the multi-map one, I pick a car type and then call CreateInfinityMapCar or CreateMultiMapCar inside an `if` with an empty block. The call still runs every time, because the condition has to be evaluated. Whatever it returns is then thrown away. That is probably left over from an idea of reacting when a spawn succeeds or fails. A reader has to stop and wonder what is missing. The fix is to make each one a plain call statement.

I am deliberately not adding handling for a failed spawn, such as retrying or counting failures. That would change gameplay and goes beyond this cleanup. Both methods can keep returning a value for any other callers; I still need to check whether anything else uses those return values. A test, or a manual run, only needs to confirm that the same cars spawn at the same positions with the same passive values as before.